The DebugDisplayNode property in ConfigurationNode names its StringBuilder local `reader`. That makes it look like something that reads input when it only assembles output, which is confusing to anyone debugging configuration trees. Rename it so the code reads correctly, with no change in behaviour.

DebugDisplayNode creates a StringBuilder and writes three formatted lines into it holding NodeName, NodePath and Value, with an empty string when Value is null. When SubNodes_ is not null, it then appends the DebugDisplayNode text of every subnode whose IsEmpty is false, and returns the accumulated string. The only problem is the local's name. Calling it `reader` suggests a TextReader or a stream, but it only collects output. Renaming it to `builder` matches its type and how it is used.

This is purely a rename. The format string, the null handling of Value, the recursion and the IsEmpty filter all stay as they are, including the missing separator after "Value". I am deliberately not fixing that here, so this stays a rename only. The variable is local to the getter, so nothing outside the property changes. A test should confirm that the output for a node with non-empty subnodes comes out exactly as before.